The bend motion controller code that snaps and moves backgauge fingers is harder to read than it needs to be. The local that holds the registered data session manager is called "viewModel" in several methods, though it is not a view model. The X2 motion unit intersection variables misspell "Motion", and a neighbouring helper has "machinetCell". Zero vectors and origin positions are spelled out as literal triples. I want clear, correctly spelled names and intent-revealing zero values. This is cleanup only: snapping, contact-stop and reset behaviour must not change at all.

The controller fetches TiDataSessionManager from TcComponentRegistry in at least three places: the setup path that works out whether a TcPart is selected, CreateSnapController, and GetZDirectionLimitsForBackgaugeFinger. Each time the result goes into a local named viewModel. Anyone reading those methods will assume a UI view model is involved, but the code only ever reads CurrentDataSession from it to get the InteractionResourceManager or the DataScope. Renaming the local to dataSessionManager makes each method say what it actually touches. The null guards stay exactly as they are. The setup path and CreateSnapController return early on null. GetZDirectionLimitsForBackgaugeFinger has no guard, and adding one is not part of this work.

The movement clamping logic has x2MotioUnitBoundingBox and x2MotioUnitIntersection. The typo makes searching for "MotionUnit" miss these locals, even though they sit next to calls like GetX2MotionUnitBoundingBox and IsMoveX2MotionUnitOnly. I will rename both and update the Contact comparison that combines rayObjectIntersection with the X2 result. The rename is purely local, so the TryGetRayHit call, its reversed ray, and the hitPoint out-parameter stay as they are. The same kind of slip, machinetCell, appears in GetBackGaugeSystem in the related helper, and I will fix it at the same time so the spelling is consistent across the feature.

The other readability problem is the repeated new TcVector(0.0, 0.0, 0.0). It appears in the field initializer for mKernelTcpVect and in the three reset branches of the snap evaluation: manual positioning, the branch where maxMovement exceeds maxAllowedRange, and the branch where the TCP result is invalid, out of tolerance or has an unknown strategy. There is also a new TcPosition(0.0, 0.0, 0.0) fallback when the other backgauge finger is missing. I plan to use TcVector.ZeroVector and TcPosition.Origin instead. They state the intent, "no kernel TCP offset" and "no other finger, treat as origin", rather than making the reader parse three literals. I considered a private static readonly zero field inside this class. That would only help one file, whereas the geometry types are the natural home for the concept.

The edge case I have to check first is the semantics of those members. TcVector and TcPosition are probably classes. If ZeroVector or Origin returns one shared instance and anything mutates mKernelTcpVect or otherFingerPosition in place, the shared zero would be corrupted globally. Today each reset creates a fresh object, so that risk does not exist. I need to confirm that these members either return a new instance on each access or that the types are immutable in practice. I also need to check that nothing downstream of leftBackGaugeFingerPos writes into the position it receives.

Nothing outside these methods refers to the renamed locals, so no callers change. The only other touch is the machineCell rename in the GetBackGaugeSystem helper. I will build and search for any leftover viewModel or x2MotioUnit references in this area, and for other literal zero-triple constructions in the same namespace that should follow the same convention.

For tests, this is a no-behaviour-change refactor, so they should pin down existing behaviour. After each of the three reset paths, mKernelTcpVect should be a zero vector and mKernelStrategy should be "Unknown". When no other finger exists, the position for the missing finger's side should fall back to the origin as before. The X2 motion unit contact case should still clamp movementVector. It is also worth asserting that repeated resets do not alias a shared instance that a later mutation could change.